The LED preview's pause button in the stadium studio always reads "Oynat" or "Durdur" in Turkish, even when the studio is set to another interface language. The button label should follow the chosen UI language, as the other studio text does.

Right now the pause button's text is set in two places. One is the toggle handler, which sets it from `next`. The other is `TickLedPreview`, which works out `want` from `LedPreview.Paused` or a non-null `LedPreview.Holding` and writes it only when `_pauseBtn.text` differs. Both places assign the raw Turkish literal, so a non-Turkish user sees Turkish on that one button. Other studio labels, such as the capacity line, are being passed through `Loc.T`, so I'll route both assignments through `Loc.T` as well. I keep the Turkish literal as the lookup key and translate the result of the conditional, not each branch.

`TickLedPreview` compares the current text with `want`. So `want` has to be the translated string, or the tick would overwrite the translated label with the Turkish literal. A test should switch the language, open the studio and read back the button label. It should also check that the label flips correctly when a hold starts through the zoom sliders.